Other Icepak commands and helpers need to run the solution-container update command from their own code and read back the resulting UpdateState. Today each caller has to build the command by hand, set up its Output, invoke it asynchronously, wait on it and unwrap the result. We want a single typed, blocking entry point for this. The command's file also carries using directives that are no longer needed and should go.

UpdateSolutionContainerCommand exposes its settings as the public fields Container and UpdateOptions, and returns its result through UpdateState, which is an Output<UpdateState>. A caller holding an IProtectedContext has to create the command, remember to give UpdateState a fresh Output or nothing comes back, call context.InvokeAsync, Wait on it, and finally call Get. CreateParameterCommand and RetrieveParameterCommand each offer a static InvokeAndWait for exactly this pattern, and Save offers one that returns no result. I'll add the same helper here so every caller follows one convention. I'm not reaching into Execute directly, because going through InvokeAsync keeps command dispatch and the context's locking in place. The helper has to create the Output itself, since a null output would leave the caller with nothing to read.

While I'm in this file I'll drop the usings that look unused: the IcePak.Core command and query namespaces, Core.Commands.EntityInterfaces, Core.Entities, ProjectSchematic.DataSpecs, Ice.Report, and the Ioq namespaces. The compiler will tell me if any of them is still needed. A test should invoke the helper on a container and check that the returned UpdateState matches what Execute sets, and also that Wait passes exceptions through to the caller.